The bottom of the drawing canvas is covered by the vertical camera slider, which pokes out below it, so the lowest part of the drawing can't be seen or clicked. The labels beside the bottom sliders are too narrow and their text gets cut off. The angle sliders also give fractional values, while the model rotation only works in whole degrees, so the view slowly drifts away from what the sliders say. I want the whole canvas visible, full label text, and angle sliders that move in exact one-degree steps.

Right now the window layout code bottom-aligns `canvas1` with a margin of (0, 0, 260, 0). That reserves the right side for the list but leaves nothing at the bottom. `slider_CamY` is also bottom-aligned, 25 wide, with a range of -180 to 180, and it hangs about 25px below the canvas. I'll give the canvas a 25px bottom margin to match that overhang. I'll update the comment too, so the number is explained.

The six slider labels (`LB_視点Y回転`, `LB_ズーム` and the others) are fixed at 130 wide and 20 high with small padding. I'm widening them to 180 and leaving the height alone. The clipping probably comes from the label text growing as values are shown in it. I'll check the longest label once it's widened.

For the angle sliders, the rotation routine `point3D回転3` turns by whole degrees. A drag that produces 12.37 is applied as a different angle than the slider shows, and the gap builds up from one change to the next. I could round inside each ValueChanged handler. It's cleaner to snap the controls themselves by setting `TickFrequency` to 1 and `IsSnapToTickEnabled` to True on `slider_CamX`, `slider_CamY`, `slider_揺さぶり回転` and `slider_X変更`, `slider_Y変更`, `slider_Z変更`. Then the value shown and the value applied are always the same, with no rounding spread across handlers. `slider_zoom` isn't an angle and keeps its 0–20 range, so it stays out of this.

One edge case: snapping does not coerce values set from code while `Disable_Slider_Cam_ValuechangedAct` is on. The previous roll angle also needs to sync to the slider on that early-return path, since the view was set along with the slider. A test should check three things: dragging each angle slider gives only whole numbers, the lowest canvas row is clear of `slider_CamY`, and the label text is no longer cut off.